Deleting a translation, or fetching its default text, for an organization other than the current one does not work. Both operations take an organization ID, but they act on the current session's organization instead. A caller cleaning up or reading another organization's translation either touches the wrong rows or gets nothing back. Both should respect the organization they are given.

The delete routine for a translation row builds its DELETE from the control name plus NVar.ORGANIZATION_ID. Nearby code uses an ORGANIZATION_ID in scope, but the delete never uses it. 取翻譯_標準 does the same with its int ORGANIZATION_ID parameter, building the SELECT for DefaultText from NVar.ORGANIZATION_ID. Its doc comment even admits it is keyed by the global and not by the parameter. So a call for another organization deletes or reads the current organization's row. 讀翻譯 already honours the ID it is given, which makes these two inconsistent with it. The fix is to use the parameter in both queries and drop the misleading summary. Changing the callers or the signatures would be the wrong direction, because the parameter is the obvious intent. Any existing callers that pass NVar.ORGANIZATION_ID behave as before.

The test should work against NVar.ORGANIZATION_ID + 1. It should check that 取翻譯_標準 returns that organization's default text ("Terms"). It should then delete that organization's row and confirm a follow-up 讀翻譯 leaves NVar.DATA_READ false. I should also check other callers of these methods for any that relied on the old global keying.